Fiscal years have no automated coverage, so nothing guards their main behaviour. A fiscal year must be creatable through api/FiscalYear, appear in the list, be readable as open with no closing date, close exactly once, and refuse a second year with a duplicate code. Closing the current year must zero revenue and expense accounts into profit, move the profit into capital, leave cash accounts untouched, and refuse any later entry dated inside the closed year. Any regression here corrupts the books silently, so this behaviour needs end-to-end tests against the running API.

The existing integration tests in this file, such as AdministrationTests, share an ApiFactory fixture and sign in through SignedInClientAsync. They use the Jobs helpers to unwrap responses: ModelAsync, ListAsync, DoneAsync, RefusedAsync, InvalidAsync and KeyOf. None of them touch fiscal years. I want coverage of the whole lifecycle, and the posting effects of a year-end close.

Closing the current year is destructive for everything after it, because later entries dated inside the year are refused. If I put these tests in an existing class, they would share that class's fixture and its database, and every test posting a transfer after the close would start failing depending on order. So I create a separate class with its own IClassFixture<ApiFactory>, which probably means a database of its own, and I say so in its summary.

The first test checks the lifecycle. I create a year whose code is built from the year three years back, so it does not clash with the year that is probably seeded for the current date. I check that the returned key/value pair carries the code, that the list contains it, and that reading it gives status 1 with a null closedAt. Then I close it through the close endpoint, read it again, and expect status 2 with a closedAt set. A second close must be refused with ResponseState.Conflict. Posting another year with the same code but different dates must come back invalid with the Arabic message that the code already exists. That last check pins the duplicate check to the code alone, not to the dates.

The second test checks the accounting. I create an electricity expense, which probably also creates its account. I post two transfers: 150 from the main treasury into the expense, and 400 from sales into the treasury. Then I pick the single open year by status 1 and close it. To see only the closing entries, I read each account's ledger over that year's start and end dates for the main branch. I filter out lines whose note is the plain transfer note and sum debits and credits. I expect the expense to be credited 150, sales debited 400, the profit account to show 250 on each side, capital credited 250, and the treasury to show nothing. That pins the order of the close: revenues and expenses go into profit first, and the net then moves to capital, rather than being posted to capital directly.

There are a few edge cases. The ledger endpoint apparently wants a department, so I resolve the branch key by name. I pass the year's dates exactly as the list returned them. I rely on "Single" for the open year, which asserts that the fresh database has exactly one open year. A third transfer dated now, after the close, must be refused as Unacceptable. Its message must equal Messages.DateInClosedFiscalYear formatted with today's date as dd/MM/yyyy, which pins both the refusal and the text users see.

No production code changes are needed for this. If any assertion fails, that points at real behaviour to fix in the fiscal-year or ledger code, and I would look there rather than loosen the test.